In Initialize, the separator array used to split the main program arguments is named as if it held a space, but it actually holds a comma. The misleading name makes the splitting logic confusing to read, so the name should match what the array contains. Behaviour must not change.

Initialize builds a char array named separateSpace that contains only ','. It then splits combineArgs on it in two places. If combineArgs starts with a single quote, the split runs on the substring that drops the first and last characters. Otherwise it splits the whole string. The name suggests whitespace splitting, so a reader could easily assume arguments are space-delimited and "fix" the wrong thing. The fix is to rename the array to separateComma and update both Split calls. I'm keeping the array itself rather than inlining ',' or changing the separator, because this is meant to be a readability change only.

Behaviour stays the same. Both branches still split on a comma, and the quote handling stays as it is, including the noted quirk that the last character is dropped without checking it is a quote. The variable is local, so nothing else needs updating. A test should confirm that comma-separated input, both quoted and unquoted, still produces the same mainProgramArgs.